The binary and SOAP deserialization helpers currently build whatever types the stream names, even when the caller asks for a specific T. A file or stream can therefore make them construct objects from any loadable assembly. Deserialization should only produce the requested type, types from the same assembly as that type, and basic value types and generic collections from the core library. Anything else should fail with a SerializationException. Separately, the file-based deserialize overloads should only need read access, so they work on read-only files and on files other processes hold open for reading.

Today `DeserializeFromBinary<T>(Stream)` and `DeserializeFromSoap<T>(Stream)` create a bare `BinaryFormatter` or `SoapFormatter` and cast the result of `Deserialize` to T. The formatter resolves every type name it meets in the stream on its own, so T only matters after the whole object graph already exists. Asking for a `Point` can still build objects of unrelated classes first, and the cast fails only at the end, if at all. When T is `object`, nothing is ever refused.

Both formatters take a `SerializationBinder`, which is consulted when a type named in the stream is resolved. That lets me restrict types at the point of creation without changing the wire format. Existing files and streams keep round-tripping, and no public signature changes. Moving these callers to the data-contract path would change the format of data already on disk. Making callers pass their own list of allowed types would break every call site. So I add a private nested `AllowedTypesBinder` that is built from `typeof(T)` and assigned to `Binder` in both stream overloads. The string overloads delegate to the stream overloads, so they inherit the restriction.

The rule the binder applies is this. It resolves the name with `Type.GetType(typeName + ", " + assemblyName)` and rejects a null result. It accepts the requested type itself. It accepts any type from the requested type's assembly, unless that assembly is mscorlib, because otherwise requesting a core type would open the whole core library. From mscorlib it accepts only value types and anything in `System.Collections.Generic`. Everything else throws a `SerializationException` whose message names the type and the requested type. I also document that exception on both public stream methods.

There are edge cases. When T is `object`, the requested assembly is mscorlib, so only mscorlib value types and generic collections are accepted. For a generic collection the binder sees one closed type name. It checks only that the outer type lives in `System.Collections.Generic`. Element objects of other types are probably bound separately as they appear, but that still needs a look. I also need to check whether strings, primitives and arrays are written natively by these formatters rather than passed through the binder, since the rule lets mscorlib reference types like `string` through by name only when they are the requested type. Types from a third assembly that T's graph legitimately references will now be refused. That is a behaviour change callers may hit, and the exception text should make the cause clear.

The file-based overloads of binary, SOAP and data-contract deserialization open with `FileMode.Open` alone. That implies read/write access, so opening fails on read-only files and can conflict with other readers. They only read, so I pass `FileAccess.Read` in all four. The data-contract stream deserialization itself stays as it is.

The test should serialize a `System.Uri`, which lives outside mscorlib, with both formatters. It should then assert that deserializing as `object` throws `SerializationException` for binary and for SOAP. The existing `Point` round-trip tests must keep passing, because that type is the requested type and must still bind. It would also be worth covering a read-only file path through the string overloads.